When the scaled shape-model matching tool runs without an input image, it fails on a null dereference instead of reporting a clear error. It should stop with a readable "input empty" error, the way the ROI tool already does, so users can see what went wrong.

Right now the run resets Score to zero and copies InBitmap's value into OutBitmap. Then it calls InBitmap.GetValue().ToBitmap() inside the FindScaledShapeModelXld call with no null check. The comment even says a null input is not checked. So a missing image surfaces as a NullReferenceException from deep in the argument list, which tells the user nothing. The ROI tool throws a plain Exception with "输入参数为空", and the gray-conversion and other search tools are getting the same guard. I'll match that text so every tool reports the same error, rather than skipping silently or returning a failed result.

The guard goes after the outputs are zeroed. That way a null run still leaves Score at zero and OutBitmap set to the null input, with no stale values. It must come before any ToBitmap call. A test should feed a null image and assert this exact exception message and the zeroed Score.